The license and power-on result values are named inconsistently across the simulator. The view model compares against one name for a passed license check while the license logic and the power-on mapping use other names, and the runtime allocation names also disagree. The project should agree on one set of names so it builds and reads clearly, with unchanged behaviour.

In the view model's start sequence, `licenseCheckResult` starts at `LicenseCheckResult.AsExpected`. Only after `slotResult == RuntimeAllocationResult.Successful` does it call `CheckAndEnforceLicense()`, and it sets `licenseSuccess` by comparing with that same value. `CheckAndEnforceLicense` also treats any result other than `AsExpected` as a failure that leads to power-off. The license logic returns `Ok`, `ProfessionalMissing` and `BasicMissing`, and the power-on extension switches on those names and on `RuntimeAllocationResult.Ok`. The view model does not agree with them on one name. I am settling on `RunWithNoLimitations`, `ProLicenseRequired` and `BasicLicenseRequired` for license results, `Successful` for allocation (the view model already uses it), and `PowerOn_Ok` for the power-on success value. Every user has to move in step.

The view model keeps the pass value as its default when no slot is obtained, so that path stays as it is. The power-on mapping has a default branch that turns unlisted license results into GeneralError, so the cases need checking closely. A test should pin each mapping: pass to `PowerOn_Ok`, pro required to ProfessionalLicenseMissing, basic required to BasicLicenseMissing, and `Successful` to `PowerOn_Ok`. It should also check that `licenseSuccess` is true only for the pass value. Other users of these enums probably need the same renames.